The synchronization code stops compiling, or binds to the wrong types, as soon as a namespace called System is reachable under the Syrilix namespaces. References to .NET framework types must resolve to the real framework namespace, with no change in behaviour.

Our using directives sit inside the namespace blocks, for example inside Syrilix.Data.Synchronization.Api.Common. Because of that, the compiler resolves `using System;` and the fully qualified `System.Data.DataTable` by searching the enclosing Syrilix namespaces first. If any Syrilix.*.System namespace is visible, probably one under Syrilix or Syrilix.Data, these names bind to it instead of the framework. Imports like System.Data and System.Linq then fail, and signatures such as GetSchema(this System.Data.DataTable) break. Anchoring every framework reference at the global root removes that dependence on lookup order.

I could instead move the usings outside the namespace, or rename the clashing namespace. Moving them would disturb the #region layout and the style used across all these files. Renaming is outside this work. So I prefix every framework using with global::. That includes the inline qualified DataTable and DataRow parameters, the Version return type in the client, and the test project. The GetSchema and FillSchema bodies stay untouched. Beyond a clean build, a GetSchema-then-FillSchema round trip on a sample table should rebuild the same columns and types.